Tag groups and text groups can only be loaded by numeric key. Designer, the shop and data exchange need to open a group by its name, UniqueID or ExternalID, working from a given nest. If the group is missing, they need either a new group of that name or a clear "does not exist" error.

Inside the layout module, the private FindID helper runs a MIN over the key column of a table, left-joined to ISObject, with a caller-supplied WHERE clause. It passes the value upper-cased as @value and returns int.MinValue when nothing matches. It is an instance method bound to the module's Core, and the BY_UID_OR_EXTERNALID filter is private. TagGroups and TextGroup have no module instance, only a BusinessCore, so they cannot reuse this lookup. Copying the SQL into each class would duplicate the join and the upper-casing rules.

I'll add an internal static overload that takes the BusinessCore explicitly. The existing instance method keeps its signature and just forwards Core, so its current callers are untouched. I'll also make the constant internal so the group constructors can combine "UPPER(T.strName) = @value" with it. A null name becomes an empty string before the lookup. A test should check three cases: a hit by name, a hit by ExternalID in any letter case, and a miss.